Ad events queued on disk can be lost or reappear. When events are reported while a flush is running, or when two flushes overlap, the persisted queue file can end up holding a stale queue. The file should always match the latest in-memory queue, so events are neither dropped nor resent after a restart.

Right now the report path adds the event to `_queue` inside `lock (_fileGate)` but calls `SaveFile(_queuePath, _queue)` after leaving the lock. The flush path rebuilds `_queue` under the lock and also saves outside it. That leaves a race. One caller can mutate or replace `_queue` and then lose the CPU. Another caller then replaces `_queue` and writes it. The first caller resumes and writes its own view after that. The file then holds an older queue than memory. Depending on the interleaving, it is missing newly reported events or still holding ones already sent. `SaveFile` could also be serializing a list that another thread is changing.

The fix is to move each `SaveFile` call inside the same lock that changes the queue. Then the mutation and the write happen as one step, and writes follow the same order as the mutations. I could copy the list under the lock and write the copy outside it, but writes could still land out of order. Holding the lock during disk I/O costs a bit of contention, but events are rare. `FlushQueueAsync` stays outside the lock, and nothing awaits while the lock is held. I'll add a comment explaining why the write sits under the gate. A useful test is a stress test: report events concurrently while flushes overlap, then check that the file contents equal the final `_queue`.